Sending a TCP action with the overload that takes only success and failure delegates currently forces every caller to pass a failure handler, even when they have nothing to do on failure. Callers should be able to supply just the success handler and omit the failure one.

The static SendTcp overload that takes a success and a failure delegate requires _failCallback, while only _userData is optional. It passes null as the generic callback and forwards both delegates to VNetManager.Instance.SendTcp. New field-related code, probably alongside the VFieldManager work that splits the class into a partial and adds a DungeonState enum, wants to fire a request and react only on success. Requiring a failure handler there forces callers to write a dummy lambda or pass a bare null.

The smallest fix is to default _failCallback to null, which is what callers would pass by hand anyway. It must sit before _userData so that the optional parameters stay trailing. I need to check that VNetManager.SendTcp tolerates a null failure delegate. I also need to make sure the new default does not leave a three-delegate call ambiguous with the first overload, which takes a generic callback. A test should confirm that a call with only a success handler compiles, binds to this overload, and does not throw when the request fails.